In the device state graph, when two states have transitions in both directions, the two connection lines often land on top of each other, so one hides the other. The two lines should always sit on opposite sides of the straight line between the states, so both can be seen and clicked.

The DeviceStateConnectionViewModel constructor shifts each line sideways by the normal (-dy, dx)/length times offset. That normal depends on the direction of the line. Reversing source and target negates dx and dy, and so flips the normal. The pair of lines is probably told apart by the sign of offset. If so, a forward line with +offset and a reverse line with -offset get two flips that cancel, and both end up on the same side. I want the normal to depend only on the unordered pair of points. Then the sign of offset alone picks the side.

So I fix a canonical direction. I use the normal as-is when dx > 0 and negate offset when dx < 0. For vertical lines (dx == 0) I decide by dy instead, negating offset when dy < 0. If source and target are the same point, dx and dy are zero, length clamps to 1 and the normal is zero, so nothing shifts. I'll leave a short comment on the rule. A test should check that A→B with +offset and B→A with -offset give endpoints on opposite sides, for horizontal, vertical and diagonal pairs.